Adding an event to the full sequence-of-events buffer can fail when another thread is reading the buffer at the same moment, and events may be lost or returned twice. Adding and reading events from different threads should work reliably, with each event returned only once.

Today AddEvent checks whether soeData.Count has reached maxSize and then calls Dequeue to drop the oldest entry. The reader loops while Count is greater than zero and dequeues each element into _soe. Neither path is guarded. If a reader drains the queue between the writer's size check and its drop, Dequeue runs on an empty queue and throws. Two overlapping readers could also interleave on the same queue.

I will lock on soeData.SyncRoot around the size check and drop, and around the whole drain loop. A Queue.Synchronized wrapper would not help, because it only makes each single call atomic, while the problem is the gap between a check and the action that depends on it. Other code that touches soeData, including the enqueue in AddEvent, probably needs the same lock and still needs a look. A test should call AddEvent at capacity from several threads while another thread reads. It should pin down that no exception is thrown and that no event comes back twice.